The SAP Business One add-on's item-event handler looks up the form for every event outside form type "0", including before-events. A form that is still loading is not yet in Forms at that point, so the lookup fails. The handler should only act on after-events and never interfere with the client's own processing.

Today SBO_Application_ItemEvent sets BubbleEvent to true and then, for any FormTypeEx other than "0", calls Globals.SBO_Application.Forms.Item(pVal.FormUID) inside a try. That happens for before-events too. While a form is loading, its before-event arrives before the form is registered in Forms, so the lookup throws and lands in the catch. The existing comment says BubbleEvent stays true unless an exception occurs, and that false makes SAP cancel its own processing, so this failure can end up cancelling the client's handling of a form that is merely opening.

The handlers downstream only care about after-action presses (Action_Success) on the Acond form anyway. So I'll gate the whole block on pVal.BeforeAction being false as well as the form-type check. That is simpler than adding a separate existence check before the lookup, and it stops the client's processing from being cancelled. I'll reword the comments to match. A test should confirm that a before-event on a loading form passes through with BubbleEvent true and no lookup, and that after-event presses on Acond still reach their handler.